Express records have three problems. When an express record is deleted, any freight it added to its outbound order stays on that order, so the order's freight total drifts. In the update flow, the outbound-specific handling looks at the incoming request's type, not the type of the stored record. In the paged express list, only admin employees are limited to their own records, when non-admin employees should be. Freight totals and list visibility should be correct.

Right now DelExpressAsync simply deletes the Express row by id. Express records of type Outbound carry a Freight amount, and the outbound warehouse record (WarehouseOutbound, matched through SourceId) holds a Freight total that probably includes it. Deleting the express leaves that amount stuck on the outbound order. I'll load the Express first. If it exists, is Outbound and has Freight > 0, I'll subtract its freight from the matching WarehouseOutbound with an expression update (x.Freight - model.Freight), so it works against the current stored value and not a stale read. Then I delete the express, with both writes in one session transaction: commit on success, roll back and raise a Warning on failure, and dispose the session in finally. This mirrors how the update path already wraps its work. A missing record still falls through to the delete and returns success. A test should check that the outbound freight drops by exactly the express freight after deletion, and that zero-freight or non-outbound records leave the order untouched.

In the update method the outbound branch checks dto.Type. The rest of the branch works from model (model.SourceId), so the branch should key on model.Type, the stored record's type. Otherwise a request carrying a different type could skip or wrongly enter the outbound adjustment.

In GetExpressPageListAsync the filter to CreatorId applies when the user IS admin, which is inverted. It should apply to employees who are not admins, so I'll negate the IsAdmin check. A test should confirm non-admin employees see only their own records and admins see all.